Platform checks in the pages compare Device.RuntimePlatform against hand-typed strings such as "UWP". A typo would silently break the UWP-specific styling on the filter label. These checks should use the framework's platform identifiers, so that misspellings are impossible and every page agrees.

On this filter option label, three properties branch on whether the app runs on UWP. FontSize picks Medium there and Large elsewhere. Rotation picks 45 there and -45 elsewhere. TranslationX picks 2 there and 0 elsewhere. Each check compares Device.RuntimePlatform to the literal "UWP". That works only while the literal exactly matches the framework's value, and nothing catches a misspelling. I want the same checks written against Device.UWP. That constant is the framework's own name for the platform, and the compiler checks it.

This is a tidy-up across the codebase. The same literal comparisons probably appear elsewhere, including a toolbar's TranslationY and a switch on "UWP", "iOS" and "Android". Those should move to Device.UWP, Device.iOS and Device.Android as well, and I still need to search for any remaining string comparisons. Behaviour should not change. A test or manual check should confirm that the label still renders at Medium size, rotated 45 degrees and shifted by 2 on UWP, and unchanged on the other platforms.